The Ekiden result mini-event has no test, and several things around it misbehave. Checkpoint distances are converted from km to m inside the server's event data, so a second play scales them again. The down icons replay the tsuka icons' animation state. Fragment ("FRAG") rewards are silently dropped. Category strings don't match the four-letter id prefixes that reward code switches on. I want these fixed and a test that runs a 1.2 km run past the first checkpoint, checks that its reward is granted, and checks that the saved distance grows.

Right now `ResultEventEkiden` assigns `m_CheckPoints = eventData.distance` and multiplies each entry by 1000 in place. The comment there already admits the problem: that list belongs to the event data kept for the next play, so a second run sees checkpoints a thousand times farther away. I'll copy the list before scaling rather than dividing back afterwards or converting at load time, since the copy keeps the stored data in km untouched. In the snap-to-finished-pose code, `downAnim` is played with `tsukaAnim`'s state hash, which is a plain copy-paste slip.

The reward path has two gaps. `ResultEventBase` switches on the id prefix, but "FRAG" just breaks, so fragments are never added. I'll route them to `CharaCustomize.AddCharaFragment`. Separately, `CategoryToString` returns the enum name, and that name probably doesn't equal the four-letter prefix the readers match. I'll derive the prefix from `BaseID.MakeIdentifier(category, 0)` and take its first four characters, returning empty if the id is too short.

The test builds a solo battle, sets the player's `RunDistance` to 1200, and instantiates the Ekiden prefab under `EventRoot/Events`. Before that it pads the serialized icon, reward and sprite lists with the existing helpers, so indexing doesn't fail headless. It then drives `MainEvent` through `Engine.Step`, capped at 60*120 frames, and dumps state if the coroutine doesn't finish. It should pin down four things. First, `Event2301.runDistance` ends at 1200. Second, the event is marked dirty and started. Third, the first checkpoint's SKIL00000002 raises skill 2 to level 1. Fourth, skill 3, which belongs to an unreached checkpoint, stays at 0, proving the checkpoints weren't mis-scaled.